The Maxbonus client no longer builds. The project has moved its bonus and loyalty services onto a single shared enumeration, but this client still names the Maxbonus service through the old loyalty-services enum in every status and error message it composes. The item loop when building a check also needs its element type settled. I want the client to compile again against the current enums without any change in behaviour. Every message should still start with the Maxbonus service name followed by the same localized text, response code and content, because cashiers and support read these messages in the logs.

Every method in this client follows the same pattern. It sends a request through RestSharp and switches on the status code. It then builds a statusMessage or responseText with String.Format, where the first argument is the service name, taken today from ELoyaltyServices.Maxbonus. Status 0 means no HTTP response arrived, and those messages carry "(Сервер не отвечает)". The client-lookup method has extra branches for 404, 422 and 423. Most failure branches also write to AppLogs.MessageLog at Information level. A few branches only set the message and return false, such as the body-level failure in the registration request and the body-level failures in the client-data methods.

The build breaks because the project has moved to new enum names. Around this client I can see NoticeResponse become EOptionForNotFindGood, ResponseAction become EResponseCodeDevice, ETypeProductCode.Composition become EGoodType.Recipe, and several ECodeOperationType members renamed. There is also a shared bonus-service interface covering UDS, SamoSale, RxLoyalty and Maxbonus. The loyalty-services enum this client depends on fits that same consolidation, and the enum it belongs with now is EBonusesService. I will point each reference at EBonusesService.Maxbonus.

I considered replacing the enum argument with a literal "Maxbonus" string or a class constant, which would decouple the messages from any enum. I won't do that. String.Format calls ToString on the enum, so it prints the member name. As long as the EBonusesService member is named Maxbonus, the text stays exactly the same. Keeping the enum also keeps this client consistent with the other bonus services, which probably prefix their messages the same way. I still need to confirm that the member really is spelled Maxbonus and has no custom formatting. Otherwise the prefix in the logs would quietly change.

The second adjustment is in the check-building code, where the loop over opData.operations uses var. I will declare the loop variable as Operation so the Items mapping binds its members against that type. Another file in the same effort shortens Classes.Documents.Operation to plain Operation, which suggests the short name resolves through the usings. I need to check that the element type of opData.operations is Operation, or is assignable to it. If the collection is non-generic, the explicit type makes foreach insert a cast, and a cast that cannot succeed would only fail at runtime.

Nothing else in the logic should move. The switch cases, return values, format placeholders, Lang resource keys and the choice of which branches log must all stay as they are, including the quirks the comments describe. One comment notes that a failure in the registration request is not logged. Another notes that one client-data method never reports success. This change should not touch either. Other files that still reference ELoyaltyServices need a search across the project, because they would break the build in the same way.

A test should pin the message text. For a response with status 0, the message should start with "Maxbonus." and include "(Сервер не отвечает)", the numeric code and the content. For the default branch, it should include the status description in parentheses. For the client lookup, 404, 422 and 423 should each produce their own card-state wording. A check-calculation test with a few operations should confirm that each operation becomes one Item with the expected fields.